Two styling problems need fixing. A checked chip radio button currently gets the solid accent fill behind its label, and the label is also accent-coloured, so it is hard to read in both themes. The checked pill should keep the accent border but use a softer fill. The tools pane is also getting a "back to tools" button that should look quiet: no fill, border or shadow until the pointer is over it. There is no button style like that yet.

The checked chip style sets the "Pill" border's background and its border brush both to the dynamic resource "DravonixAccent". The rule that follows targets "PillText" for the checked chip, and the label there is accent-coloured, so the text blends into the fill. I'm changing only the background to a subtle accent resource, "DravonixAccentSubtle", and leaving the border on the full accent so the selection still stands out. I still need to check that this resource is defined in both the light and dark theme dictionaries. Otherwise the dynamic lookup finds nothing.

For the new back button in ToolsPane, I'm adding a "subtle" class. It gives the button a transparent background and zero border thickness. A second rule targets the template's ContentPresenter while the button is not pointer-over. It clears that presenter's background and sets its box shadow to none. I'm guarding with a negated ":pointerover" instead of writing a separate hover rule, because that keeps the hover state the shared styles already give the button. The transparent brush uses the existing TransparentWhite colour. The new rules sit next to the disabled-icon rule, and the 0.4 opacity on disabled icons still applies to subtle buttons because that rule matches any disabled Button. A test should check that a checked chip's Pill uses the subtle background with the accent border. It should also check that a subtle button shows no background or shadow at rest and gets its hover look under the pointer.